Picking up a second extra-gun or shield power-up while one is already active ends the effect early, because the first pickup's timer runs out and switches it off. Each effect should stay active until its duration has passed since the most recent pickup.

Right now Zidan sets bullet_open to true, waits 12 seconds and sets it to false. BAOHUDUN does the same with HuDun_open and a 5-second wait. A second pickup starts another coroutine, but the first one still finishes on its own schedule and clears the flag, so the effect from the second pickup gets cut short. I could stop the earlier coroutine and restart the timer, but that means tracking Coroutine handles. It is simpler to keep a private count per effect. Each coroutine increments the count when it starts and decrements it when it ends, and the flag stays on while the count is above zero. The last pickup's timer then decides when the effect ends. Zhadan probably has the same overlap, but I am leaving it for now.

A test should pick up the gun, pick it up again partway through, and check that the extra gun is still active after the first 12 seconds and off once 12 seconds have passed since the second pickup. The shield needs the same check with its 5 seconds.